The test scene puts both the boarding and the dropping passenger behaviours on one "Passenger" object, so the drop animation is only checked on an object that also runs the bus animation. Boarding and dropping should be separate passengers, each checked on its own animator.

Right now the scene setup adds a single "Passenger" animator and attaches both BusAnimation and DropAnimation to it. The gameplay test sends WalkToSit and BoardToWalk, then WalkToDrop and DropToWalk, all to that one object. It reads Sit/BoWalk and Drop/DTOW off the same animator, so the drop assertions run against state that the boarding messages also touched. That doesn't model a passenger who gets on and one who gets off. I'm splitting the scene into "Passenger" with BusAnimation and "DropPassenger" with DropAnimation, each with player set to its own gameObject.

The test then has to send WalkToDrop and DropToWalk to "DropPassenger" and fetch that object's Animator again before asserting that Drop is false and DTOW is true. Otherwise it would still read the boarding passenger's animator. The boarding assertions stay as they are. The Cargo and Luggage steps don't change.